The friends window's enemy tab shows nothing. The manager's enemy list gets sorted, but no row is ever made for an enemy. Without rows a player cannot see who their enemies are, cannot pick one, and so cannot remove an enemy with the delete button. The black list tab has the same gap. The wanted outcome is one row per enemy, in the sorted order and reused as the list changes, where a click selects that enemy and a confirmed delete sends the request to remove it. A test should pin this down.

Today the enemy refresh in MyFriendsWnd sorts GameCenter.newMyFriendMng.myEnemyList with NewMyEnemyComparer.Instance and then goes on to the grid, but it creates nothing under enemygrid. The enemy tab therefore stays empty. RefMyEnemy, which is what sets the selected enemy for DelBtn, is never wired to anything the player can click. The black list refresh has the same problem: it takes GameCenter.newMyFriendMng.blackList and builds no rows, so RefBlackList also goes unused.

I'll handle both lists the same way. For each index I keep a row in enemyAllItems (or blackListItems), created once from Friend_pane/Single_enemy_p11 (or Single_blacklist_p11) and parented under the grid, then reused on later refreshes. Each pass activates the row and fills it with EnemySetData or BlackListSetData. It also sets the UIEventListener parameter to that entry and onClick to the select handler. Keying rows by position keeps the sorted order and avoids building fresh objects each time the list arrives. One thing needs a separate look: when the list shrinks, rows at indices past the new count probably stay active unless the later grid code hides them. I'll check that.

The test sets up the FRIEND window with the enemy row prefab and the MESSAGE view. It pushes a pt_friends_info_d107 with two enemies, Low at level 30 and High at level 40 with camp 2, and clicks the enemy tab. It then asserts the row names in order: "[95d8e8]High" first, then "[f2c875]Low", which pins both the sort and the name colouring. Next it clicks the first row, presses DelBtn, advances a frame, and confirms with YesBtn. It expects a pt_action_int_d003 with the AskForDelRevenge action and data 22, which shows the click selected the right enemy. The doc comment on the test class needs to mention the enemy tab too.